The main form's code reaches its bar manager and the workspace's startup splash screen through member names that are unclear and say nothing about what they hold. That makes the toolbar and menu layout code, the child-form bar merging and the startup refresh hard to read and maintain. It also makes it hard to keep this file in line with the form's designer part, which builds and wires those components. Every reference should use plain, descriptive names that match the component declarations elsewhere. Behaviour must stay exactly the same, and the project must build.

This part of frmMain does much of the toolbar handling. It restores the bar layout from the saved XML file when that file exists. It turns every bar except "menu" and "statusbar" into an invisible proxy and records its visibility in barVisibilityState. It builds the View_Panels check items from DockHost.Panels, plus one for the command line. It merges child-form bar managers into the main one and unmerges them again, and it clears the View_Panels links on shutdown. All of this goes through one field, jmd4pcriceP, which is clearly the main BarManager. Two places also call workspace.mSvoHont2F8.Refresh(): once after the background timer is started, and once after the bars are reset.

The names jmd4pcriceP and mSvoHont2F8 are unreadable, and it is unclear where they came from. The form's designer part is being written now. It creates the docks, the main menu bar, the status bar and the dock panels, and it has to declare the bar manager these methods use. The names have to agree on both sides, or nothing compiles. Nobody would choose jmd4pcriceP for that declaration. Judging by the designer part of frmAssignSysNamesEx, though frmNewBackBone uses barManager1, the name to use is a field called barManager. The splash screen on the workspace is plainly the startup screen, so it becomes StartupScreen.

I'll do a plain rename rather than add a readable property that wraps the old field. A wrapper would leave the unclear name as the real declaration that the designer part must match, and there would be two names for one object. These methods call BeginUpdate, EndUpdate, ForceInitialize, ForceLinkCreate, RestoreLayoutFromXml, Items[...] and Bars[...] directly. They also pass the manager into the BarCheckItem and Bar constructors. A field under the right name keeps all of that as it is.

The behaviour has to stay the same, so I'll leave the string keys alone: "View_Panels", the MENU and STATUSBAR comparisons, and the case-insensitive bar name match in the merge loop. The same goes for the BeginUpdate/EndUpdate pairing around the reset and the merge, and for AllowMoveBarOnToolbar being set before EndUpdate. One edge case needs care. Child bars are matched to proxies by BarName, and the saved layout XML stores bars by their own names, not by the field name. Renaming the field therefore should not break layouts users have already saved. I believe that holds, but I'll check that the designer part does not also rename the Bar objects' BarName.

Outside this file, the designer part for frmMain has to declare and construct barManager and attach the bars and items to it. The workspace class has to expose StartupScreen in place of mSvoHont2F8, and any other file that still uses either old name must be updated. That includes the other frmMain partials and whatever opens and closes the startup screen. The compiler will find these for me, so a full build is the first check.

After that, a test should start the app with and without saved LayoutBar and LayoutDock files. It should confirm that the restored layout appears, that proxies stay hidden but not Hidden, and that menu and statusbar are reset. It should also check that the View_Panels entries match the dock panels plus the command line, and that checked state follows panel visibility. Opening and closing a child form should merge and then unmerge its bars, and ShowAllBarsClick should make every bar visible. On shutdown, the dock layout should still be saved.